Three things go wrong in the drawing review control. Once a drawing has been downloaded, later downloads for other projects still use the storage path of the first one, so they point at the wrong place. If the user clicks another tree node while a BIM tab is still starting, the new tab can get the wrong drawing name and specialty code. Clicking the same drawing twice quickly can make two tabs start, and the second one fails. Downloads should resolve each project's own path, and each tab should show exactly the drawing that was clicked, once.

The download path takes the configured `tzUploadUrl` and `tzSignedUrl` templates and replaces `{StorTzFileVirtualPath}` with the virtual path that `WebDAL.GetStorTzFileVirtualPath` returns for the current 勘察 id or `xmid`. The result is written back into the same fields. After the first call the placeholder is gone, so every later `Replace` does nothing and the path found first is reused for every other project. The existing comment even says so. The fix is to keep the fields as templates and do the substitution into local variables, in both the 勘察 branch and the `xmid` branch. Both branches then build `downUrl` from those locals. The extra `JudgeFileExist` round trip and the fallback from signed to upload stay as they are.

The second problem is timing. The tab-opening handlers are `async void`, and they await `InitializeCoreWebView2Async` before calling `LoadWebBrowser`. `LoadWebBrowser` reads `this.advTree1.SelectedNode` for the `Name` split, reads `this.tzName` for the `tzName` parameter, and reads the selected node's `Tag` again for `TZ_SCZY_Code`. If the user changes the selection during the await, all of these can describe a different node from the one whose tab is being built. The caller already holds `nodeSelected`, so I will add a private overload that takes the node and reads everything from it, using `current_node.Text` for `tzName`. I keep the public two-argument `LoadWebBrowser` and have it forward `SelectedNode`, because other callers may rely on it. Whether `tzName` always matched the node text needs a quick look wherever that field is set. Probably it does, but if it carries some other formatting, the URL would change slightly.

The third problem is also timing. Both open paths end by calling `dicTzAndWebBrowsers.Add` with the tab name. Any check for an already open tab has to happen before the await, and nothing stops a second click on the same node from passing that check while the first WebView2 is still starting. The second `Add` then throws on a duplicate key, and because the method is `async void`, that exception goes to the UI thread. Moving the dictionary insertion earlier would store a control that is only half set up. So I will instead keep a `HashSet<String>` of names whose initialization is in flight. Each path adds the name before creating the WebView2 and returns quietly if the name is already there.

The name is removed in a `finally` around the await only. Once the await finishes, the rest of each method probably runs on the UI thread up to `dicTzAndWebBrowsers.Add` without yielding again, so the normal open-tab check covers any click that comes after that. That is worth checking in the second path, the one keyed by `nameForTab`, which has a longer tail. The `finally` also matters if initialization throws: without it, that drawing could never be opened again.

Other edge cases: the two paths use different keys (`nodeSelected.Name` and `nameForTab`). If those strings can ever be equal for different kinds of tab, they would block each other while starting, which matches how the dictionary already treats them. A second click during startup is now silently ignored rather than switching to the tab, because the tab does not exist yet. `HashSet` needs `System.Collections.Generic`, which the dictionary field probably already imports.

Tests should cover three things. Two downloads for projects with different virtual paths must each resolve to their own path. A double click on one node during initialization must produce one tab and no exception. Changing the tree selection before initialization finishes must still give a URL with the clicked node's text, tzxxID and `tz_sczy_code`.